When leaving the editor, a paste that is still following the cursor and was never placed must not become a real piece. It should not appear in the live world or in the saved world file. Only pieces the user actually committed should survive leaving.

The existing test places a wood_wall, copies it, pastes it, and drops the paste. It checks that the world file does not exist before leaving. After RightShift it checks that the save holds two wood_wall lines. That test never covers a paste that is still attached to the cursor at the moment the editor closes. Such a staging copy could be written into the save, or left behind in the scene as a stray Piece. A separate test that expected leaving to turn pasted staging copies into saved objects is being dropped, so the rule needs pinning here.

I extend the test as follows. Press Ctrl+V again, move the mouse to (-6, 0, 4) so the ghost is live, then leave with RightShift. I then assert two things together: the file still counts two wood_wall lines, and FindObjectsByType<Piece> returns two. Putting both counts in one tuple means a failure shows both the save count and the scene count. The exit path that handles unplaced staging copies still needs a look, so that the copy is discarded before the save runs.